The table-type column extended-property reader keeps its column collection in a field misspelled as `colummCollection`. The typo makes the code harder to search and read, and sits badly next to the other readers. The field should be spelled correctly, with no change in behaviour.

The reader fetches the UserTableType column collection once, in BeforeFetch, and stores it in `colummCollection`. Read then passes that field to ModelResolver.FindObjectModelWithPosition, together with the `startPosition` cursor that carries over between rows. The extra "m" is only a typo, but it makes a plain search for "column" miss the field. The same pass also renames the lookup cursors in other readers, such as `_tag` and `prevId` becoming position-style names, so this spelling fix fits in with that cleanup.

The field is private, so renaming it to `columnCollection` in the declaration, the assignment and the one read site should cover every use, and nothing outside the class can depend on it. `startPosition` already has a clear name and stays as it is. Behaviour does not change. The existing tests for reading extended properties on table-type columns should still pass, and a clean build is the main check.